When a page never answers, checking it does not tell the user it timed out. The check should end with the "Request for page timed out " note, not with an unhandled error, and a test should show this next to the existing missing and ok cases.

The search test runs a small HttpListener that returns 200 for "/ok" and 404 for everything else. It runs CheckPage on each link and checks the note it displays. Nothing tests a server that never responds. In CheckPage, the work done by IsUrlAccessible is wrapped in WaitAsync with an 8-second limit. When that limit passes, the TimeoutException escapes, so the timeout note in the switch is never reached. The fix catches TimeoutException there and sets CheckResult.Timeout. IsUrlAccessible also moves to GetAwaiter().GetResult() so exceptions are not wrapped in an AggregateException.

For the test, I make the listener skip "/slow" without closing the response. The request then hangs, and the listener loop goes on to accept later requests. I add "slow" as the last case, expecting "Request for page timed out " with its trailing space. That text has to match the Timeout branch exactly, which I still need to confirm. The case takes about 8 seconds because the test polls until the check completes. It probably also relies on the HttpClient timeout being longer than that.